When a character is moved with the accelerated movement option and has a nonzero end rotation, the follow-up step after the rotation always runs the regular movement animation. The accelerated move is lost, or the wrong animation plays. The step after rotation should use the same movement variant that the caller of MoveCharacter asked for.

MoveCharacter takes an iUsedScript argument. When fEndRotationAngle is 0 it branches on iUsedScript (0 meaning the normal script), and value 1 presumably selects m_CharacterMovementScriptAccelerated. In the rotation path the movement is deferred. CharacterRotationEnd later sets up m_CharacterMovementScript with the "CharacterRotateToCam" callback and starts it. It has no way to know which script was requested, because iUsedScript is only a parameter and is gone by the time the callback fires. So I'll keep the choice in a new field, m_iUsedScript, set at the top of MoveCharacter. CharacterRotationEnd then picks the accelerated AnimPosition when the field is 1 and the normal one otherwise. Passing the value through the callback parameter string would also work, but m_strCallbackParam is already set to string.Empty for the next hop, and a field is simpler.

Any value other than 1 falls back to the normal script, which matches the default. I still need to check that the rotation setup earlier in MoveCharacter configures the accelerated script's positions when iUsedScript is 1, so that the chosen script actually has valid start and end points. A test should call MoveCharacter with a nonzero angle and iUsedScript 1, then check that after rotation the accelerated script starts and calls back CharacterRotateToCam.